The test method names in the trainer tests carry prefixes such as T1_, T5_ and T10_. The menu and forge tests do the same with M1_ to M4_ and F1_ to F10_. These prefixes look like numbers from some outside checklist. The rest of each name already says what the test checks, so the prefix only adds noise. It goes stale whenever tests are added or regrouped. It also misleads when several tests share one number. I want every test name to read as a plain description of the behaviour it pins down, with no numbering.

Right now every [Fact] method in the trainer test class starts with a label such as T1_, T2_ and so on up to T10_. Several methods share a label. T5_ covers four tests about creating vehicles, T8_ covers two garage tests, and T10_ covers two bodyguard tests. Everything after the underscore already describes the behaviour in full, for example GodModeTogglesPlayerInvincibility or NoMoreThanFiftyGuards. The prefix adds no meaning of its own.

These labels lead to three problems. First, they seem to point to a numbered list that lives somewhere other than the code, and nothing keeps that list and the code in step. Second, because they repeat, they cannot be unique identifiers. Third, they push the real description to the right in test runner output, which makes failures harder to scan. The menu tests (M1_ to M4_) and forge tests (F1_ to F10_) follow the same pattern, so this is a habit across the test project and not a quirk of one file. I am treating all of them together.

The simplest fix is to drop the prefix and the underscore and leave the rest of each name exactly as it is. I considered two alternatives and rejected both. Renumbering the tests would keep the same fragility. Grouping tests with nested classes or traits would be a larger structural change than this needs. The class names TrainerTests and MenuTests, plus the forge test class, already give the grouping. Every method keeps its [Fact] attribute, and the method bodies stay exactly as they are.

The main edge case is collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. I checked the stripped names in this file, and they are all distinct. The four former T5_ tests become CreateVehiclePutsThePlayerInAPresetVehicle, ANewVehicleReplacesTheCurrentOneKeepingItsSpeed, CreateVehicleErrors and OnlyOneModelRequestRunsAtATime, and none of these clash. The same check is needed in the menu and forge classes. There, the names that shared M1_, M2_, M4_, F1_ and F6_ also come out distinct. Names could also collide with helper methods such as OpenSelfOptions, OpenVehicleOptions, CreatePreset and OpenBodyGuards, but none of the new names match those.

Some code may refer to these test methods by name. MenuTests calls TrainerTests.OpenVehicleOptions and TrainerTests.CreatePreset, but those are helpers and they are not being renamed. Test filters in build scripts or CI configuration might name individual tests or match on prefixes like T5_. I still need to search the project for that, along with any documentation that lists tests by their prefixed names. Other files in the project are also changing alongside this one. I should make sure nothing in them still uses the old names.

No new test is needed, since no behaviour changes. The check is that the project still compiles and that every test is still discovered and passes, with the same count as before. If there are duplicate method names, the build fails, so a clean build confirms that the rename kept the names unique.